If every colorant of a recipe is removed as zero-amount, running the duplicate-base discard on that color item crashes with an out-of-range error. Such recipes should be left alone and kept, never counted as duplicates. The discard should finish without error however many colorants a recipe has left.

DiscardRecipesWithDuplicateBases compares recipes pairwise. The inner loop walks compareIndex down from the end of Cxf3Recipes toward mainIndex, so the first occurrence is the one kept. A pair counts as duplicate when the Name, Colorants[0].Name and Colorants[0].PercentVolume all match. The summary comment says every recipe must keep at least one colorant after the zero-amount pass, but nothing enforces that. Any recipe left with an empty Colorants list makes the Colorants[0] access throw, and the whole pass stops.

I'll add Count > 0 checks on both recipes at the front of the && chain. Short-circuiting then skips the indexed access for empty recipes, and such a recipe is never matched, so it is kept. I could have made the zero-amount pass keep one colorant, but that would change recipe content. I'd rather drop the hidden rule and update the summary to state the new behaviour. Tests should cover an empty recipe against a non-empty one with the same name, and two empty recipes with the same name. Both must survive, and no exception may be thrown.